The event list in the camera view is capped at a fixed 100 rows, and that cap is hard-coded in the view. It ignores the event-log maximum the application settings define. I want the on-screen trim to follow the settings' lower bound for the event-log maximum, so both stay consistent. Trimmed rows must still drop their thumbnails.

Right now UCCamView keeps its own constant, EventListMax = 100. Each new event row is inserted at the top of ListEvent. When the count goes above that constant, the row at index EventListMax loses its thumbnail from ImageListThumb by key and is then removed. That number lives only in this view. The settings class already has a notion of an event-log maximum, with its lower limit in AplSet.EventLogMaxLimitLow. So I use that value for both the comparison and the index, and I delete the local constant. I use the lower limit rather than a user-configurable value because the list only needs a safe floor. Reading the configured value on every insert would tie the UI to runtime settings changes, which I do not need.

The trim still removes only one row per insert. That is fine as long as rows are only ever added one at a time here, and I should confirm that. It is still worth checking what EventLogMaxLimitLow actually equals. A test should show that the list never exceeds that bound and that the thumbnail keys go away along with the rows. The view test's synchronization context handling also needs adjusting so awaits continue on the form's thread.